The player should pick up the screen-commands service the same way it picks up its other add-in services. Today ScreenCommandsService is never registered with the service manager, so it never starts and screen command responses never reach it.

Right now ScreenCommandsService is a BaseExtensionService that implements IRequestResponseService and IInitialiseService and carries a RequestResponseProviderKey. Nothing in its declaration tells the add-in system that it extends the player's service extension point, so discovery under "/TorroRen/ServiceManager/Service" probably never yields it. PerformanceService and DownloadHoursService have the same gap. I'll mark the class with Mono.Addins' Extension attribute for "/TorroRen/ServiceManager/Service" and add the using. A hand-written registration list would be simpler, but the extension path already exists and the other services are moving onto it.

The attribute does nothing unless the assembly declares itself an add-in with a dependency on the "TorroRen" root. That needs assembly-level Addin and AddinDependency declarations for this project. I should check that the root is declared at version 1.0. A test should get the service through ServiceManager and confirm it is the loaded instance that receives OnResponse.